The lane closures in HostIntake read the lane record through fields with unclear names (kqj, kqk, kql, kqm), and their comments repeat those names, so it is hard to tell which field is the key, the axis, or the boundaries. Other HostIntake code is moving to readable lane members such as Key and Axis, and this file has to agree with that, or it no longer matches the Lane type and will not build. Every lane field should carry a meaningful name here, and no predicate or selector should behave any differently.

Right now the closures treat the lane as four oddly named fields. FactualLanePredicate calls factual on kqk, and LaneEntityNameSelector returns kqk.sourceId2, so kqk is plainly the axis. LaneBoundarySelector returns kql and ignores kqm. LaneBoundaryOrDefault returns the value inside kqm when that option is non-null and falls back to kql otherwise, which makes kql the start boundary and kqm an optional end. RowLaneKeyMatcher compares entityKey(w) with kqj using string.Equals, and the calls matcher looks for kqj in each call list from callsOf, so kqj is the lane key.

The real problem is that these names carry no meaning, and the other HostIntake files are switching to lane.Key and lane.Axis. Once the Lane type exposes those names, this file stops compiling against it, and even if it did compile it would read as a different vocabulary from its neighbours. The fix maps kqj to Key, kqk to Axis, kql to Start and kqm to End. Start and End follow from how LaneBoundaryOrDefault uses them: a required boundary and an optional one that takes precedence when present.

I could leave the old field names and add readable properties alongside them. But then two names would mean the same thing, and the other files already reach for Key and Axis directly, so aliases would only postpone the cleanup. A direct rename in every place this file touches the lane is simpler. The comments have to change at the same time, because most of them name the field they describe, and a comment that says kqj above code that reads Key would mislead the next reader.

None of the logic should move. LaneBoundarySelector still returns only Start even when End is set. LaneBoundaryOrDefault still does a reference null check on the End option before falling back to Start. Key matching is still exact and ordinal. In the lane-systems selector, a lane whose key equals some row's entity key still yields a single entry, the first part of splitKey(Key), without looking at any call lists. Otherwise it still maps the "sys" value over the rows whose call lists contain Key, keeping their order and any repeats, and returns an empty list when no row calls the lane. The closures capture the lane the same way as before; only the member accesses change.

The Lane declaration itself has to carry the new names, and every other reader of those fields across HostIntake needs the same update. Some of the other files already use lane.Key, lane.Axis and lane.Row, and I still need to check the remaining uses of kqj, kqk, kql and kqm, including anything that constructs a Lane positionally. A leftover use anywhere should surface as a build error, which makes the rename fairly easy to check.

Tests should hold the behaviour steady across the rename. LaneBoundaryOrDefault should return End when it is Some and Start when it is None, and LaneBoundarySelector should return Start in both cases. The key matcher should reject a key that differs only by case. For the lane-systems selector, I want one case where the key matches an entity key and gives the single splitKey part, and one where rows call the lane, giving their sys values in row order with duplicates kept and an empty list when none match. FactualLanePredicate and LaneEntityNameSelector should give the same results they give today.